The UI code is full of explicit casts that add nothing, such as `(byte)10` and `(float)` around int width and height getters passed to `Vector2`. They clutter code that is already hard to read. They should go, with behaviour left exactly the same.

In this file, `InvalidNumber` is initialised with `(byte)10`. The gesture-area collider is sized with `new Vector2((float)_uiCanvas.getWidth(), (float)_uiCanvas.getHeight())`. Both casts are redundant. A constant 10 fits a byte, so C# converts it implicitly. The canvas getters return int, and int converts implicitly to float when it is passed to the `Vector2` constructor. Dropping the casts therefore compiles to the same values.

I only remove casts where the meaning cannot change. I keep any that affect integer division or truncation, such as `(int)(... * scale)` in the popup layout, because removing those would change the result. In `(float)(i * 512) - pos`, the product is computed in int either way, so removing that cast is also safe. The same sweep covers the getter and Vector2 sites in the related UI classes. It also covers Unity object comparisons, where the `UnityEngine.Object` overload still applies after the cast is dropped. No test change is needed. It is enough to confirm the build still succeeds and that the tap area still covers the whole canvas.